The mercenary story loaded from mercenary_info ends up holding the raw string key from the "story" column, not readable text. The inn's story popup expects the localized "title|text" string, so players see a key in place of the mercenary's story. The story should carry its actual text.

DBReaderMercenary fills DataMercenary from mercenary_info, and right now `_stroy` takes GameData.GetValue(rowData, "story") as-is. That column holds a key into the string table, not the story itself. Whatever shows the story then gets a bare key. The inn's story popup treats the value as "title|text", as DataString holds it, so the cause is simply that the reader never resolves the key.

I'll resolve it once at load time by wrapping the value in DataString.Get. Then every consumer of `_stroy` gets text, and the key isn't looked up again in each UI spot. I still need to check two things. First, that DataString is loaded before this reader runs. Second, what Get returns for an empty or unknown key, since some mercenaries may have no story. Any code that currently looks up `_stroy` itself would now do a second lookup on text, so those call sites need a look. I'll update the class summary to say the story is text. A test should assert that a mercenary's story comes back as the "title|text" string, not its key.